Construction requests cancel themselves when the executor reaches the first stop of its path. The start check runs a second time at that point, and by then the citizen has already joined the construction workforce, so the add attempt fails. Construction jobs should carry on and finish instead of being dropped.

The start logic sets RequestReceiverWorkforce and then cancels if ConstructionProvider or ConstructionWorkforce is null, or if ConstructionWorkforce.TryToAddWorker(Executor.Citizen) fails. Cancelling before the callbacks are bound keeps the unbind from running against null providers. The trouble is that this start runs again when the executor reaches the first stop. The citizen is already a member of the workforce by then, so TryToAddWorker probably refuses the duplicate and the request cancels itself.

I will treat membership as success: skip the add when ConstructionWorkforce.WorkingCitizens already contains the citizen. I prefer this to splitting first and later starts apart, because the null guards still run both times. The same pattern needs to go into the scavenging request's start at the deposit. A test should run a build until it finishes, for example a warehouse completing and logging BuildingConstructed, and confirm the request does not cancel.